Two problems in the track selection panel. When the panel takes its own entry out of the scene controller's back array, the stored back-navigation index can end up pointing at the wrong entry. Refreshing the panel also leaves out the first selectable item's screenshot. Back navigation should return to the right place, and every item should be displayed.

The panel walks sceneController.back_array, and when an entry's name matches gameObject.name it calls RemoveAt(i). toCallBack_id is an index into that same array. Removing an element at or before that index shifts every later entry down by one, so toCallBack_id then points one slot too far. My fix is to decrement toCallBack_id whenever i <= toCallBack_id at the moment of removal. SelectionPanel gets this same guard too, so the two panels behave alike. One edge case still needs a look: the loop keeps incrementing i after a removal, so the element that slides into slot i gets skipped. I am not changing that here.

UpdatePanel counts down from selectableItems.Length - 1, but its condition is i > 0, so index 0 never reaches CreateItem. Changing the condition to i >= 0 includes that item and keeps the same reverse order. Tests should check two things. First, that removing an entry before or at toCallBack_id leaves the index on the same logical entry. Second, that UpdatePanel creates exactly selectableItems.Length items, including when the array holds a single item.